When I uncheck the parameter that is currently plotted on the X axis, the X axis doesn't let go of it, because the code returns early when the parameter has no series. Unchecking that parameter should take it off the X axis the same way any other parameter is taken off the chart.

For any parameter other than the time parameter (index 1), this routine asks GetSeries for its PointLineSeriesBase. It returns as soon as that comes back null. The X parameter is drawn as the X axis and has no series of its own. So when _iParamX is the one being unticked, the lookup finds nothing, we bail out, and the X axis keeps showing a parameter the user has deselected. The same null also feeds pls.AssignYAxisIndex and pls.Title.Text, so the early return is the only thing keeping those reads from faulting.

I'll narrow the early return so it applies only when the series is missing and iParam is not _iParamX. Then iAxisYSeriesRemove becomes -1 and sParamRemove becomes empty when pls is null. I still need to check that the code further down handles -1 and an empty name without touching a Y axis or a series. A test should tick a parameter, make it the X parameter, untick it, and check that the X axis no longer uses it and nothing throws.